The agent code no longer builds against the current shared types. It imports namespaces it does not use, some of which probably no longer exist. It also refers to admin-message and error enum members by old names. I want it compiling again with unchanged runtime behaviour.

This file builds a message context for admin messages. For a suspend message, it unboxes the first parameter as a long and stores it under MessageContextItems.Duration. It matches that case on AdminMessageTypes.SUSPEND. The enum now appears to use descriptive member names: the security agent code is moving from PolicyChangedMessage to UpdatePolicy, so the suspend member becomes SuspendProtection here. The file also imports the WindowsAPIWrappers, Impersonation and User32 namespaces, which it probably never uses and which may not resolve any more. I could add old-name aliases to the enum, but that would keep two spellings alive. I'd rather update the call sites and drop the stale using directives.

The same cleanup runs across many files. They lose unused Debug and Win32 imports, and one switches to SimonErrors.Success. Where legacyHelper_ calls are assigned to or returned as SecurityAgentErrors, they gain explicit casts. I keep the unboxing cast and its comment as they are, so the suspend case still throws if the first parameter is boxed as anything other than a long. A test should check that the project compiles and that a suspend message still puts the long duration into the context under Duration.